When extensions come from a range file, duplicates and the 1500-station limit are only checked within each line. So one file can repeat an extension across lines or go past 1500 without any warning. The whole file should be checked as one list, the same way typed text is.

Right now the loop reads each non-blank line and passes it to parseForExt on its own. It appends the returned list to ExtList with Concat and adds that line's errors to ErrorStr. Because each call sees only one line, the duplicate check and the 1500 cap reset on every line. A file with "1-1000" on one line and "1000-1501" on the next produces no duplicate warning and no limit error, even though the combined list repeats 1000 and goes past 1500. The simplest fix is to join the non-blank lines with commas into one string and call parseForExt once after the loop. That string then goes through exactly the same path as typed text, so I don't need a second merge step that repeats the dedup and limit logic. The trailing comma after the last line is probably harmless, since typed input can end the same way, but I should confirm parseForExt skips empty items.

Assigning ExtList and ErrorStr directly from that single call replaces the per-line accumulation. The early return for a missing file stays as it is. A test should write a two-line file such as "1-1000" and "1000-1501" and expect both the duplicate-1000 warning and the 1500-maximum message. The missing-file message also needs to stay the same.